When a shell command returns null, the typed Execute<TResult> overloads crash with a NullReferenceException. They should hand back null when TResult is a reference type or nullable type. A command with no result is legitimate, and callers should not have to catch a misleading exception to handle it.

Both generic Execute<TResult> overloads call the untyped Execute and then immediately call result.GetType() inside the IsAssignableFrom check. A null result therefore throws a NullReferenceException before any cast logic runs, which the existing comment in the fields-only overload admits. The fix is a short guard in each overload: when result is null and default(TResult) is null, return default(TResult). This covers classes, interfaces and Nullable<T>. I prefer this to wrapping the check in a try/catch or changing the untyped Execute, because that method's contract may be relied on elsewhere.

If TResult is a non-nullable value type such as int, default(TResult) is not null. A null result then still falls through to result.GetType() and throws as before, and this change does not fix that case. I'll replace the stale comment. Tests should cover a reference TResult and an int? TResult receiving null, for both overloads. A non-null result should still take the normal path.